The test suites each repeat the same startup sequence. They start the scene, accept GDPR, dismiss the disclaimer, and sometimes mark the tutorial done and close the subscription window. Some suites get the menu through a separate `FirstRun` helper and others inline the button presses. Because the steps are scattered, a change to the startup flow means editing many files, and the suites drift apart. Tests should reach "consented", "playing" and "at the menu" through one shared place so the startup path stays identical everywhere.

Right now the golden shop, purchase and premium tests reach the menu through `FirstRun.ToMenu(folder)`. The sound, settings, achievement, analytics, ads and remote config tests each call `GameScene.Start(folder)` and then press `GDPRPlayNow` and `ButtonSetDisclaimer` with "False" themselves. The social and cloud save suites go further: they also press `RestoreSetTutorComplete` and `ButtonSubscriptionWindowClose`. The same two or four presses appear in many places. The menu helper also sits on a different class from the rest of the scene helpers, which seems arbitrary.

I want the helpers to live on `GameScene` next to `Start` and `Get`. `Consented(folder)` starts the scene, gets past consent and the disclaimer, and returns the `GameManager`. `Play(folder)` also completes the tutorial and closes the subscription window. `ToMenu(folder)` replaces the `FirstRun` version. Tests that already reference `GameScene` often can take `using static GameScene` and call `ToMenu` or `Play` unqualified. The rest call `GameScene.Consented` explicitly. That is a small cost, and it keeps the call sites short.

Some suites keep their own small wrappers. The sound, settings and achievement tests still call `gameManager.RestoreSetTutorComplete()` directly rather than pressing it. The analytics, ads and remote config tests still close the subscription window and run frames after `Consented`. I keep those differences so each test's behaviour stays exactly as it was. I also need to check that `ToMenu`'s steps match what `FirstRun.ToMenu` did, and that nothing else still calls `FirstRun`. No new test is needed. The existing suites should pass unchanged, which shows the shared helpers reproduce the inlined sequences.